The form validator does not hold up on a modal dialog. Its accept handling only works when the form is shown modelessly and the accept button has no DialogResult of its own. Once the button carries DialogResult.OK and the form is opened with ShowDialog, the dialog can close before validation runs. Under Mono, the result is set and the form closes before the button's Click fires. Invalid input then gets through, and the FormValidated veto is bypassed. Validation, error colouring, messages and the veto should work the same on a real modal dialog.

Today EndInit only hooks the accept button's Click. OnAcceptButtonClick sets form.DialogResult to OK or None depending on ValidateForm. That works when nothing else sets the result. On a modal form, though, a button whose DialogResult is OK sets the form's result itself, and setting the result closes a modal form. Under Mono this happens before Click runs, so by the time the handler could reset the result to None, the close is already under way. The flaw is that validation hangs off the click, not off the close.

Validating at the click and reverting the result cannot work, because the order of events differs between runtimes. The one point every path passes through is FormClosing. So I'll hook form.FormClosing in EndInit next to the Click hook. When the pending result is OK and ValidateForm fails, I'll cancel the close. The Click handler shrinks to one job: if the button has no DialogResult of its own, it sets the form's result to OK, which then closes through the same guarded path. Closes with any other result, such as Cancel, must not be validated and must not be blocked. The EndInit doc comment should say why closing is the hook.

The test has to exercise the real scenario. The EditForm's Accept button gets DialogResult.OK, and the form is shown with ShowDialog instead of Show. The first accept is queued with BeginInvoke from Shown and each one queues the next, so each one is a separate message as a real click would be. Each accept sets the editor text from a queue, clicks, and records the DialogResult. I'll also record whether the editor ever picked up ErrorBackColor. The veto is attached up front but only acts on the fourth attempt, by checking results.Count == 3. That way all five steps run inside one dialog.

The test should show that the empty, too-short and too-long texts and the vetoed "abcd" each leave the result at None. The final "abcd" should give OK, and ShowDialog should return OK. The error colour should appear during the run and be cleared at the end. There should be exactly three messages, the first mentioning "Name". The old Accept helper goes away, and the test needs System.Collections.Generic for the Queue and List.